The settings button's keyboard-focus handler is named _settingsButton_LostKeyboardFocus, the raw designer default, while its sibling handlers use PascalCase names like SettingsButton_LostFocus. The passage view's handlers also still say "WebView" though they handle _genericView. The names should be consistent and match what they handle.

In this control, the constructor wires three handlers on _settingsButton. LostFocus and LostMouseCapture go to SettingsButton_LostFocus and SettingsButton_LostMouseCapture. LostKeyboardFocus goes to _settingsButton_LostKeyboardFocus, which keeps the field's underscore prefix. All three close _settingsPopup or probably do something close to it, so the odd one out is only a naming leftover. I'm renaming it to SettingsButton_LostKeyboardFocus and updating the subscription in the same place. The method is non-public and takes the normal (sender, KeyboardFocusChangedEventArgs) signature, so nothing else should break. I'll still search the project for any other reference, including XAML.

In the passage view, WebViewRequestVersification and WebViewVerseLinkClicked are subscribed to _genericView, so I'm renaming them to GenericView.... I'm keeping their bodies the same: they still re-raise through EventHelper.Fire with this as the sender. No behaviour changes, so a test only needs to confirm that the popup still closes when the button loses keyboard focus and that the re-raised events still reach listeners.